The On and IL hook classes for the Steamworks data types wrap every reflected method in an explicit `MethodBase` cast before handing it to HookEndpointManager. `GetMethod` already returns a `MethodInfo`, which is a `MethodBase`, so the cast adds nothing. It clutters hundreds of near-identical add/remove bodies and draws redundant-cast warnings from the IDE and analyzers. I want these accessors written without the needless conversion, consistently across all the affected hook files, with no change to which method gets hooked or how adding and removing handlers behaves.

Every event accessor here follows one pattern. The `add` for an On event such as `ToString`, `GetHashCode`, `Equals_object`, `Equals_InventoryItemId` or `CompareTo` calls `HookEndpointManager.Add<hook_X>` with a method looked up through `typeof(global::Steamworks.Data.InventoryItemId).GetMethod(...)`. That lookup uses the name, the NonPublic, Public and Instance binding flags, and an exact parameter type array. The matching `remove` calls `Remove<hook_X>` with the same lookup. In both, the result is wrapped as `(global::System.Reflection.MethodBase)( ... )` before it is passed along with `value`. The IL classes do the same through `Modify` and `Unmodify`, and they use the On delegate type as the generic argument.

`GetMethod` returns `MethodInfo`, which derives from `MethodBase`. The cast is therefore an implicit upcast written out by hand. It has no effect at runtime and only adds noise. Multiplied across every member of `InventoryItemId`, `InventoryDefId`, `SteamInventoryResult_t` and the other Steamworks types, it produces a wall of redundant-cast diagnostics and makes the real content of each accessor, the type, name and signature being hooked, harder to read.

My plan is to drop only the cast and keep the surrounding parentheses, so the argument becomes `(typeof(...).GetMethod(...))`. Keeping the parentheses means the edit removes only the cast in each call and leaves indentation and line layout alone. That keeps the change uniform and easy to check mechanically across all the files. I considered tidying further by removing the now-pointless parentheses or hoisting the lookup into a shared static field per member. Either would change the shape of every accessor and risk touching behaviour, such as when the reflection lookup runs. A cache would need its own thought about initialization order, so it is out of scope.

The one thing that could make this more than cosmetic is overload resolution. If HookEndpointManager has overloads of `Add`, `Remove`, `Modify` or `Unmodify` that take `MethodInfo` as well as `MethodBase`, removing the cast could quietly switch which overload is called. I still need to look at its signatures to confirm there is a single `MethodBase` overload, or that any `MethodInfo` overload simply forwards to it. A null result from `GetMethod`, for a member that no longer exists, behaves the same either way, because casting null to `MethodBase` also yields null.

The same edit has to go into every sibling hook file, On and IL alike, for each Steamworks data type, so the codebase ends up consistent. I will leave the comments about delegate identity on `remove` and `Unmodify` in place, since those semantics do not change. The same goes for the note that the IL generic argument must match the On delegate type. The binding flags and parameter type arrays stay exactly as they are, because they are what selects the right overload of `Equals`.

For verification, the project must compile without new errors, and the redundant-cast warnings should disappear. A test should subscribe a handler to an On event, for example `Equals_InventoryItemId`, call the target, and see the detour run. It should then unsubscribe with the same delegate instance and see the detour gone. The equivalent check should pass for an IL manipulator through `Modify` and `Unmodify`. That pins down that the resolved method and the add/remove pairing behave exactly as before.